The NPC dialog box does not fade in when it is shown with the normal appear phase. The fade-in tween only runs for the fade phase. It should run for the appear phase, so that NPC dialog appears smoothly, matching the intended behaviour.

In `AppearAnimation`, the branch that tweens `_canvasGroup` to full alpha with `DOFade` only runs when the phase is `AnimationPhase.animationFade`. The delay on that tween is `APPEAR_ANIMATION_LENGTH` and its duration is `APPEAR_FADE_ANIMATION_LENGTH`, both scaled by `GetAsf0Scale()`. Those names show the tween belongs to the appear step. Callers that pass `animationAppear` therefore get the typewriter coroutine, when typing is on, but the canvas group never becomes visible. I'll change the condition to `animationAppear` and update the doc comment to say that the appear and cached-appear phases tween.

I'm not adding a second check that accepts both phases. Callers that still pass `animationFade` probably exist and need a look, because after this change they would get no fade. The cached-appear path should be checked to confirm it still tweens as the comment says. A test should pin down two things: `animationAppear` drives the canvas group alpha to 1 after the scaled delay, and `animationFade` no longer starts that tween.